In the combo box selection code, the local boolean that records whether the stored key matched an available item is called `flag`. The name says nothing about its meaning and makes the fallback condition hard to read. I want a clearer name, with behaviour unchanged.

The code takes the first part of the split string as `key` and walks `availableItems`. It compares each item's `Text` to the key with `string.Compare`, ignoring case and using the invariant culture. On the first match it sets `SelectedItem`, sets the boolean and breaks. If the list is not empty and nothing matched, it selects `availableItems[0]`. An empty list leaves the selection alone. The boolean only means "a match was found", so I am renaming it to `matched`. That makes `availableItems.Count > 0 && !matched` read the way the comment above it describes. This is a pure rename: the type, scope and logic stay the same, and no other file needs to change.

The comment after the fallback, "When the flag is false the stored content is skipped", still says "flag". I am not sure whether it means this local or some other flag further down, so I need to look at it before changing its wording. No new test is needed. Existing tests, if any, should still show three things: a case-insensitive match selects that item, a miss selects the first item, and an empty list keeps the current selection.